Several coroutines in the UI, farm fields, ruins and guide system pause with an unqualified WaitForSeconds. That name can clash with, or be resolved to, a type other than Unity's, which probably breaks the build or changes which wait runs. Every pause should clearly mean Unity's WaitForSeconds, with the same delays as today.

In this class, ShowAnimCo and HideAnimCo stagger the three button tweens with two 0.1-second waits each. The rest of the project follows the same pattern: ProductHintUI, CoinHintUI, InventoryUI_UIAnim, Ruins, WheatField, StrawberryField and the GuideSystem steps. Each yields an unqualified WaitForSeconds and relies on `using UnityEngine` to resolve it. If another WaitForSeconds becomes visible through another imported namespace, the reference probably turns ambiguous or binds to the wrong type. I still need to check exactly where that other type lives.

I could add a `using` alias at the top of each file, or rename the other type. An alias hides the intent far from the yield, and a rename reaches outside this work. Writing UnityEngine.WaitForSeconds at each yield is explicit and changes nothing else. The delay values stay exactly as they are, including Random.Range in Ruins and the variable interval and duration values. Every file with such a yield needs the same edit, and the build is the first check. A test should confirm that these coroutines still wait the stated time before the next tween or EndGuide call.